The palette item's caption fade-out is built from scratch every time a step runs: the same zero-opacity animation with the standard animation time is written out again at each of three places that fade the text. The image fades are each defined once and reused, so the text is the odd one out. It costs an allocation per step and gives three copies of one definition that could drift apart. I want the text fade defined once and reused, with the same timing, and still kept apart from the image fade-out so that its completion handling runs once per step.

Right now the control keeps m_animFadeOut and m_animFadeIn as fields, both built with m_nAnimationTime, and reuses them on rcImage and rcImage2. The text block tbText is the exception. In the first-step code near the Completed subscription, and in both branches of the later alternating fade, it gets a freshly constructed DoubleAnimation to 0.0 with the same duration. A comment at the first site explains why: the text has its own instance so that m_animFadeOut's Completed, which is wired to animFadeOut_Completed, fires once per step and not once for the rectangle plus once for the text.

That reason is sound. What doesn't follow from it is building a new object each time. One dedicated instance held in a field gives the same separation: it has no Completed subscription, so running it on tbText never triggers animFadeOut_Completed. I'm adding m_animTextFadeOut next to the other animation fields, with the same target value and the same m_nAnimationTime duration, and pointing all three tbText.BeginAnimation calls at it. The explanatory comment moves from the call site to the field declaration, because that is where someone would be tempted to fold it into m_animFadeOut. The obvious shortcut, passing m_animFadeOut to tbText, is exactly the mistake the comment warns against, so I'm not doing that.

Reusing one timeline on the same property across steps matches what the image rectangles already do with m_animFadeOut and m_animFadeIn. In the alternating branches the text call keeps HandoffBehavior.SnapshotAndReplace, so a fade that starts while the previous one is still running still begins from the current opacity. The first-step call stays on the default overload. Timing and target are identical to before, so nothing should look different.

A test should check that the text still reaches zero opacity over the animation time on every step, in both branches of the alternation. It should also check that animFadeOut_Completed runs exactly once per step, counted across several consecutive steps and including a step triggered before the previous fade has finished. I'd also want to confirm that nothing attaches a Completed handler to the new text animation, since doing so would bring back the double firing this separation exists to prevent.